When linking a certificate to a parent company's branches, a failure while saving the links to the database is silently ignored, and the handler still logs success. The caller should instead get a clear 400 error naming the parent CNPJ and the failure reason.

In VincularCertificadoEmpresaHandler, after building cnpjsCertificado from the branch CNPJs, I call _repositorioCertificadoEmpresa.AtualizarRangeAsync and discard what it returns. That call returns a result with IsFailure and Failure. So if the database write fails, the handler goes on, logs via _logger that the link for request.CnpjMatriz finished successfully, and reports success to the caller. The log and the reply are then both wrong.

I'll capture the result and, when IsFailure is true, return a BusinessException with ErrorCodes.Status400BadRequest. The message should name request.CnpjMatriz and include resultadoAtualizacao.Failure. Returning the exception follows the handler's existing error style, which probably converts implicitly to its result type, so I won't throw. The success log then runs only when the save really worked. A test should stub AtualizarRangeAsync to fail and assert three things: the 400 error comes back, its message carries the failure text, and no success log is written.